The hashing loops create a new MD5CryptoServiceProvider on every pass and never dispose it. When the hash is repeated hashTime times, that leaves one undisposed provider for each round. Each provider should be released once its hash is computed, and the resulting hashes must stay the same.

Both hashing methods in this file run a while loop that decrements hashTime and re-hashes bytes with a freshly constructed MD5CryptoServiceProvider. That provider is IDisposable and wraps native resources, but the code only calls ComputeHash and drops the instance. Nothing releases it until finalization, and the count grows with hashTime. I want each instance disposed deterministically.

I could hoist a single provider out of the loop and reuse it, since ComputeHash can be called repeatedly. The smallest change that keeps the current shape, though, is to wrap each per-iteration construction in a using block, so I'll do that in both methods. The output is unchanged because ComputeHash still receives the same bytes each round. If hashTime is zero or negative, the loop doesn't run and no provider is created, the same as now. A test should check that both methods still produce the same Base64 hash and the same byte output for known inputs and several hashTime values.